A CPUser created from a site id and a login keeps an SPUser whose web belongs to a site that is already disposed. That user object can no longer be used reliably for later operations such as owning a restored group. The site should stay open for as long as the CPUser is in use, and it should be released when the CPUser is disposed.

Right now the CPUser(Guid siteGuid, string login) constructor opens an SPSite in a using block and takes its RootWeb to resolve the login. The site is then disposed before the constructor returns. The stored SPUser therefore points at a web from a closed site. Dispose(bool) is empty, because the class comment assumes the user holds nothing. The fix is to keep the SPSite in a field for the life of the object, and to dispose it in Dispose(bool) only when disposing is true and the field is non-null. I clear the field afterwards so a second Dispose does nothing. The CPUser(SPUser) constructor never sets the field, so disposing such a wrapper still does nothing. If the login is not found, user stays null, but the site is still open and still gets released on dispose.

Callers that used the site-id constructor as fire-and-forget now have to dispose the object. One is the catch path that builds an owner only to check the type. Another is group restore, where the owner is disposed in a finally block only if we created it. A third spot, which calls curUser.Dispose(), probably needs a look. A test should check that the user stays usable after construction and that the site is released only on Dispose.